The ribbon control's source does not build in this project. It imports several Syncfusion namespaces that nothing here provides. The ribbon's header, tabs and tab panels need to compile and work from the library's own Tools namespace so the ribbon is usable again.

The ribbon file opens with using directives for Syncfusion.Windows.Forms.Tools.Ribbon, its Helpers and Localization sub-namespaces, RibbonControlAdvPanel, RibbonControlAdvPanel.Accessibility, Syncfusion.Windows.Interop and Syncfusion.Shared. As far as I can tell, no assembly or source in this project defines those namespaces, so the imports alone stop compilation. The types the ribbon leans on from them also need a home. I'm defining the header (menu button plus tab captions), the tab item, its collection and the tab panel directly in Syncfusion.Windows.Forms.Tools, where the ribbon already lives. That way the existing unqualified names resolve without any import. I prefer this to keeping the imports and creating empty placeholder namespaces. Placeholders would hide the dependency, and they risk ambiguous references if a same-named type ever appears in two namespaces.

So I drop those seven directives. I keep Licensing, Theme, WinForms.Controls and Windows.Forms.Localization, which the file still uses. The rest of the file probably still refers to things like the colour tables, QuickPanel and SelectedTab, so I still need to check that each of these resolves. A test should pin down three things. The project should build. Clicking a tab's caption should set the ribbon's SelectedTab. A tab's groups should lay out left to right in its panel, offset by the scroll position, and a negative scroll position should be clamped to zero.